The brand selection view model still identifies its entity type with the old `EntityType.Marque` enum. Other brand and company view models use the `TypeEntite` identifiers. It should use the same brand identifier so that entity-type filtering stays consistent across views, and its unused imports should go.

The constructor passes the base class a `MarqueQueryViewModel`, a `SocieteListViewModel` built with `isSingleSelect`, the `selection`, and `(byte)EntityType.Marque` as the entity-type byte. Nearby code is moving to `Constants.Global.TypeEntite.IdMarque`: the edit view model's type check, the quick search filter and the summary factory. Leaving this one call on the old enum keeps two sources for the same id. I switch it to the fully qualified `TypeEntite` constant and keep the byte cast, so the base signature is untouched. I qualify it rather than adding a using, which matches the neighbouring code. I still need to confirm that the new constant has the same numeric value the old enum member had. Otherwise brand searches could silently filter on the wrong type.

While I'm here I drop the usings for `DataContracts.Data.Societe.Line` and `ViewModels.Dialog`, which appear unused; the build will confirm that. A test should check that this view model hands the `IdMarque` byte to its base, so brand selection keeps returning only brands.